Each test class logs a player in its own way. The account, race, social and garage tests each have a private helper that adds the account, applies setup, gets rid of the previous player and drives the login button, and every one leaves the previous player differently: by the log-out button, by a shutdown that waits for the clock, or by forcing the status offline. Fixes to login ordering end up applied in one place and missed in the others. I want every test to log in the same way, through the shared test game, while still being able to adjust and read the server account.

In this file, a private static LogIn(name, out account, setup) starts the test game and adds an account with password "pw" and the name as nickname. It runs setup on that account, then calls the local LogOut helper, which presses the option panel's log-out button and plays until the link closes. After that it hides the tip panel, feeds the name and password to LoginHelper, calls MainStart.manager.Login() and pumps until the user's nickname matches and the status is INITED. The other files each repeat this with their own variation. RaceHost calls MainStart.Shutdown(false, false) and waits for gundongflag or GUEST status, then two frames, so that the notice poll does not collide with the next key exchange. The social tests just set the status to OFFLINE. The copies have drifted apart, and that is the problem.

I want all of them to go through TestGame.LogIn(name, setup), which returns the GameUser. How the previous player is cleared then has one definition. I still need to confirm which one TestGame settles on, but RaceHost's wait for the clock is the most careful of the variants and probably the one worth keeping.

The out parameter is the awkward part. Several tests here need the server account afterwards: FacebookLoginNotSignedInSendsNothing, DroppedLinkReconnectsAndSendsTheQueuedRequest, which sets account.Role.money, and the invitation test, which reads guest.InviteCode. I could give the shared helper an out parameter too, but most callers throw it away with "out _". Capturing the account in the setup lambda is lighter: I declare the account as null and pass a => account = a. RaceHost can work this way too, assigning Account inside its setup. This only works if TestGame.LogIn always invokes setup when one is given and does so before logging in, so I should check that. Tests that need nothing pass only the name, and the j9notices and j12hub tests keep their setup lambdas unchanged. Once the helper is gone, Action is no longer used in this file, so the using System directive can go. The file's LogOut helper stays, because EnglishLoginNotSignedInStaysOnTheLoginScreen and the log-out/log-in test still call it directly. The section comment about "the player, as the server holds it" becomes a plain helpers heading.

Elsewhere, RaceHost puts its battery, parts, sp, sex and TaskId setup inside the lambda. Its old single pump also checked that user.taskid matched Account.TaskId. The shared login only waits for nickname and INITED, so RaceHost needs a second pump for the guide step. The social tests keep their short wrappers and reduce them to a settle step of five frames plus hiding the tip. They also need a shared way to log an existing player back in, and a shared confirm to replace their private Confirm. The garage and social classes each track scene objects in their own list, which should move to a shared root-and-clean-up pair so Dispose stops destroying objects by hand. The race sweep test currently sends OnClick to the tip's confirm itself and should use the shared confirm too.

For edge cases: the account variable is null until setup runs, so an assertion about the account only makes sense after LogIn returns. In the social tests, Enter logs in a player who is already on the server, so it must not add the account a second time.

The existing tests are the check. Each one should still see the logged-in nickname and INITED status. The dropped-link test should still find the money change it made through the captured account, and the invitation test should still match the invite code. The race host should still get task id 5 after logging in.